The tutorial manager carries needless temporaries: helper methods store a value in a local only to return it on the next line. The step checks also read the same tutorial step twice, once through a cached local and once by indexing the steps list again. This clutter makes the validation logic harder to read and invites the two reads to drift apart in later edits. The tutorial should behave exactly as it does now. Only the code should get shorter and more direct, as part of a wider tidy-up of similar noise across the project.

Right now MoveDirToDir and DirToMoveDir each build a chained conditional into a local called result and then return it. The method that sets up the current step copies tutorial.steps[currentStep] into cStep only to switch on its type. The two validation methods are worse. Each already holds the current step in step, yet the move check also reads tutorial.steps[currentStep].type, and the drag check reads tutorial.steps[currentStep].startPosition. Each then puts the boolean into isCurrentStepValid before returning it. Nothing is wrong with the behaviour. The redundancy just hides that both reads point at the same step.

I'll return the conditional expressions directly and switch on tutorial.steps[currentStep].type without the cStep local. In the validators I'll use step for every field and return the condition itself. I could go the other way and keep the locals while fixing only the duplicate indexing. But a named boolean that is returned right away adds nothing the existing comment doesn't already say. Cutting it matches what is being done elsewhere, such as the unused locals in the block drag code and the notification pause handler.

The things that must not move are the semantics. The move check still needs type MoveBall and an equal moveDirection. The drag check still needs type DragBlock and a start-position distance strictly under 0.1f. The direction mappings still fall through to right and Right for anything unmatched. The IsTutorialCompleted early return stays ahead of the step indexing. A test should feed each MoveDirection and each unit vector through the converters, including a non-cardinal vector that lands on Right. It should also check that a move or drag is accepted only for the matching step type, with drags just inside and just outside the 0.1 threshold.